The silo status message carries its Unix timestamp as a 32-bit signed int. That is too narrow for the value the device actually sends, which is probably a millisecond-precision 64-bit time. The field gets truncated, and every field serialized after it lands at the wrong offset. The timestamp needs to round-trip at full width, and the message's declared size has to match the real wire layout.

Right now S1BattleProto2022_SiloStatus declares unix_time_stamp as int. It writes it with WriteInt and reads it with ReadInt, sitting between ErrorNtpUnConnected and packet_loss_rate. GetSize returns 3 + 72. If the sender puts a 64-bit timestamp there, we read only 4 of its 8 bytes. Then packet_loss_rate, motor_output_momentum, motor_speed and the fields after them are all decoded from the wrong bytes. Widening the field to ulong and using WriteULong/ReadULong in both Pack and UnPack fixes the field and realigns everything after it. The field stays in the same position. The payload grows by 4 bytes, so GetSize becomes 3 + 76. The same int-to-ulong widening applies to SiloEnvMissleData.unix_time_stamp and EnergyAngleReport.UnixTimeMs, with their sizes going from 4+… to 8+…. I'm changing all three together so the protocol stays consistent.

Keeping int and splitting the value into high and low parts would only spread the problem to callers, so a single ulong is cleaner. Any caller that assigns an int or compares against int will need a look. A test should pack a SiloStatus with a timestamp above int range and known values in the later fields, then unpack it. It should check that all fields round-trip and that the packed length equals GetSize.